When operator 0 presses Y on the sale screen, the weight-change screen opens. Pressing Esc there dismisses it, but the sale screen does not take key presses again, so the cashier is stuck. Esc should end the weight screen and hand input back to the sale screen.

Today the Esc branch in the KeyPress handler of frmAlterarPeso only calls Dispose. The form vanishes, but it probably never ends its dialog properly. The sale screen shows it as a dialog and is probably disabled while it is up. Because the dialog is never closed, the sale screen stays disabled, or the call that showed the dialog never returns cleanly. Calling Close before Dispose lets the normal closing path run: the dialog result is set and the owner gets control back. I'm keeping Dispose rather than replacing it, so that resource release works as before. A short comment explains why the order matters.

The test pins this down. It sets glCodigoOperador to 0 and scripts the dialog stub to invoke the private KeyPress handler through reflection with Chr(27). It then sends Keys.Y to the sale screen and asserts that Enabled is true once the dialog returns. Other keys in that handler are out of scope here.